When a new function chart is created, the list of targets/controllers can end up with empty trailing entries whenever fewer targets qualify than the slots reserved for them. The list should hold only the real targets. If none qualify, creation should stop cleanly instead of going on to select a first target.

Two places fill m_TargetInfos with TargetInfo entries through a running index (targetIndex in one, i in the other). That index moves only when a target is actually added, so the array is probably sized for the candidate count up front. When some candidates are skipped, the tail stays null. The code then goes on to build NewChartControl.CreationParams and "select first available target/controller" (index 0 preselects the first target), assuming at least one real entry exists. Null slots or a wholly empty array would likely break that selection, or anything that later walks the array.

I'll shrink the array to the filled count with Array.Resize. I only do it when the count is below the length, so the full case is left alone. Then I bail out when the count is zero: return false in the method that returns bool, and return null in the other. Counting up front would mean a second pass over the targets, so trimming afterwards is simpler. The callers of both methods still need a look, to make sure they handle false or null as "no chart created". Tests should cover three cases: all targets valid (length unchanged), some skipped (no null entries), and none valid (the early return).